The record-counter and period code in the GUI model and the journal models is hard to read. The two counter values have vague or misleading names, and some conversions look necessary but are not. Make the code self-explanatory and consistent across models. Displayed text and stored intervals must stay exactly as they are.

The `RecordCount` getter in `GuiModel` reads the first and second elements of `recordCount` into locals named `upper` and `lower`. It swaps in "----" when either is empty and returns them joined by " из ". The names suggest a range, but the first element is the count in use and the second is the total. Renaming them to `inUse` and `total` makes that clear. The journal models have the same getter with names like `m`/`n` and `s1`/`s2`, so they get the same rename. That way every counter reads alike, and the output format and "----" fallback do not change.

The `SelectedPeriod` setter wraps `value * 60` in `Convert.ToInt32`. `value` is probably already an int, so the wrap does nothing and only hides intent. I should confirm the property's type before dropping it. Tests should pin three things: `int[]{3,10}` gives "3 из 10", a null `recordCount` gives "---- из ----", and a period of 60 sets the interval to 3600.